The TopologyController no longer builds against the current controller strategy factories. The tuples returned by the get-topology, generate-topology and recommended-cables factories now name their elements differently from what the controller reads. Those factories' Create calls need to be consumed with the element names they actually expose, so the controller compiles again and still wires up each strategy's result handler and initializes each state machine as before.

In its setup, the controller calls Create on three factories with _dqAdapter.Id. It reads the Strategy and StateMachine members of each returned tuple into its fields. Then it attaches the ResultChanged handler and calls Initialize on the state machine. The handler is attached first on purpose, so a result produced during initialization is not missed. The factory return types probably now declare the tuple elements in camelCase, as strategy and stateMachine, which matches the usual C# tuple naming. The PascalCase member accesses then fail to resolve. Tuple element names are compile-time only, so the fix is to read the new names. Nothing about the order of work changes.

I could deconstruct each tuple into locals instead, which would not depend on element names at all. But keeping the current form is the smallest edit, and it matches how the rest of the controller reads. I only rename the six member accesses and leave the handler-before-Initialize ordering as it is. Other users of these factories, such as tests or other controllers, probably need the same rename, so I still need to search for them. A test should create the controller with fake factories and check two things: each strategy's ResultChanged handler is subscribed before its state machine's Initialize runs, and a result raised during initialization reaches the matching handler.